The macro query code no longer builds against the current `VEMacroHelper.ExecuteQuery` overloads. The link and item lookups in this file still pass options by names the helper no longer accepts: `isLogError`, `isQueryArgsOrNotCrypted` and `isContemporaneousAttributes`. Neighbouring macros have the same problem with renamed parameters and enum members. I want every call here to build against the helper's present signatures, with the same SQL and the same `VeItemId` or argument list, so these lookups return the same items. Until then, the macro engine cannot be compiled or shipped.

Every query in this file goes through `VEMacroHelper.ExecuteQuery` with the execute context, connection, SQL text and cancel token. After that, the calls add options by name. The first call passes `isLogError: false`, `isQueryArgsOrNotCrypted: true`, `isContemporaneousAttributes: false` and `attributeTypes: null`. The others pass `isLogError: false` followed by either a single `SqlParameter("VeItemId", ...)` or `args.ToArray()`. These names probably no longer exist on the helper. Elsewhere the helper's callers are moving from `skipVEItemAttribute` to `containsLink`, and from `commandParameters:` to a positional bool plus parameters. So the build breaks here, not at runtime.

I don't want to reintroduce those options on the helper just to satisfy old callers. The other macros are being aligned to the current shape, so this file should follow it too. Where the only extra was `isLogError: false`, I drop it and pass the parameters straight into the params slot. The first call keeps only `attributeTypes: null`. Of the two calls that currently pass `isLogError: false` in front of a `SqlParameter`, I replace it with a positional `false` in one. That matches the bool-then-params form the API caller in another file now uses with `false, lstQueryParameter.ToArray()`. The bool probably means `containsLink` now, but I still need to check which overload that resolves to.

The real behavioural risk is error logging. These calls explicitly asked not to log errors, and after this they rely on whatever the helper does by default. I need to look at that default. If it logs and rethrows differently, cancelled or failing link queries could start writing to the log. I also need to confirm overload resolution. A bare `SqlParameter`, or an array, passed after the cancel token must bind to the params argument and not to some optional positional parameter. The first call also needs checking: dropping `isQueryArgsOrNotCrypted: true` must not change how the SQL or its arguments are treated. Other call sites need the same sweep. That includes the renamed item types such as `PBMenu`, `TS_Type`, `TS_Execute` and `TS_File`, and the attribute type `SourceCodeExtracted`, so the whole macro set compiles together.

A test should pin down that each of these link and item lookups still returns the same rows for a known analysis and `VeItemId`. It should also check that the items carry or omit attributes exactly as before, since the first call explicitly passes no attribute types. A compile-level check over all macro projects is the minimum. A focused check that a failing query behaves as it did before would settle the logging question.